The selection-group code in AbstractGroup is hard to read. Several properties and methods use placeholder local names like vector, vector2, vector3 and num, so a reader has to trace each value to work out what it holds: a running sum of positions, a screen-space point, an offset from the entry point, the best squared distance found so far. There are also redundant float casts on int operands. I want these locals to say what they mean so the group's navigation logic is easier to maintain. Nothing a player sees should change.

The class has several small computations that all follow the same pattern. The average-position getter adds up the position of every transform in activeSelectables into a local called vector, then divides by the count. Two places turn LastSelected's world position into screen space through CurrentCamera.WorldToScreenPoint and return the x and y as a Vector2. GoToClosest goes through activeSelectables and projects each one to the screen. It subtracts that from entryPoint and keeps the transform with the smallest squared magnitude, tracking the best value in num, which starts at float.MaxValue. The on-screen check projects a transform and compares x and y against zero and the screen dimensions. None of this is wrong. The problem is that vector, vector2, vector3 and num say nothing about their contents, and in GoToClosest three unrelated vectors sit side by side under nearly identical names.

I will rename each local after its role. The accumulator becomes sum. Every WorldToScreenPoint result becomes screenPoint, and its 2D copy in GoToClosest becomes screenPosition. The difference from entryPoint becomes offset, and num becomes closestSqrDistance. I am keeping sqrMagnitude as it is, since it already says what it holds. I could go further, for example by turning the explicit enumerator loops into foreach or by pulling the repeated screen-projection into a helper. I am leaving the structure alone on purpose. The aim is names only, so behaviour can be checked by reading, and a helper would add a new member for little gain.

I am also dropping the (float) casts where the other operand already makes the operation a float one. Dividing a Vector3 by an int uses the float overload through implicit conversion. Comparing a float with Screen.width or Screen.height promotes the int the same way. Both results stay identical. The existing comments stay as they are, including the one saying the average is NaN when the list is empty and the note that ties in GoToClosest go to the earlier item. Both still hold, because the divide is unchanged and the comparison stays a strict less-than. The on-screen bounds also stay the same: inclusive at zero, exclusive at width and height.

Every rename is a method-local, so nothing outside these members has to change. The exception would be a local that the rest of the class reads by name, which locals cannot be. The abstract MoveSelected and the subclasses are untouched.

For tests, anything already covering GoToClosest should pass without change. That means the nearest item to entryPoint is chosen and the earlier one wins a tie. Tests should also cover the average of a non-empty set, and edge points for the on-screen check such as x exactly 0 passing and x equal to Screen.width failing. If those cases are not covered yet, they are worth pinning down now, since they hold the behaviour the rename must preserve.